The two-player online test that has a joining client receive the host's game settings only checks that the score-to-win value arrives. It does not check that the host's mutator settings make it across, or that an out-of-range value from the host is kept within this game's limits. Extend the test so that a floating-blocks mutator with its toggle on and an oversized percentage still loads on the joining client: enabled, and capped at the slider's maximum.

Right now the test builds a `MutatorSettings.SettingsData` array from the scene's `MutatorSettings` objects and sends it through `UpdateMutatorSettingsJoiningClientRpc`. After the match starts it only asserts on the chosen player and the score-to-win line. So mutator data could be dropped or garbled in transit and the test would still pass. A host sending a floating-blocks share above this game's 0–40 slider range is also untested. I want one scenario that covers both the round trip and the clamping, because a value the joining client can't represent is the case most likely to go wrong.

I'll overwrite `mutators[0].mutatorSettings` with two `Setting.SettingData` entries named `FloatingBlocks`: a Toggle set to 1 and a Slider set to 90. I'm assuming index 0 is the floating-blocks mutator type; that still needs a look at the enum. After the wait I'll capture the `Do()` output once and assert on it three ways. The score line should still be present. It should show "Floating Blocks Toggle [on]". It should show "[Floating Blocks Percentage] 40", the slider's maximum rather than 90. Reusing the same captured string avoids calling `Do()` several times. A short comment will explain why 90 is expected to load as 40. No other code needs to change if the clamping on load already exists. If the test fails, that is probably the behaviour to fix.